The class that handles store product price-change orders is padded with boilerplate. Every public method is a full braced block wrapping one return that hands off to the shared StoreOrder helper, so the real content of each method (which table, which key, which order prefix, which filters) is buried in ceremony. I want it as compact as the sibling store-order classes are becoming, so the differences between them are easy to spot when reading or reviewing. Nothing callers see may change: the same public methods, signatures, return values and SQL queries.

Right now each of the six public methods on this class is a single return statement inside braces. AddStoresProductChangePrice and ModifyStoresProductChangePrice both call StoreOrder.Save with T, K, the order, two nulls, "0" and the "CP" prefix. Modify wraps that in StoreOrder.R with a comparison against "0". Audit, Stop and Delete delegate to StoreOrder.Audit, Stop and Delete. GetStoresProductChangePriceDataList builds a query joining tbl_products and tbl_StoresProductPrice and passes it to StoreOrder.Find with its ordering and filter names. There is no logic of its own anywhere. The braces only add length.

I plan to turn each method into an expression-bodied member. The short ones fit on one line. Modify, Delete and the data-list query break after the arrow so the long expressions stay readable. I am doing this rather than pushing the calls further into StoreOrder, for example with a generic per-table wrapper, because the other store classes are getting the same treatment. Uniform one-line delegations keep each class's table, key and prefix visible, and they add no new abstraction. The two summaries on Add and Modify only repeat what the Save and R calls already say, so I drop them rather than keep prose that can drift from the helper. Whether StoreOrder's own documentation covers those return conventions still needs a look.

The risk is slipping while reshaping the code. Argument order for Save ("0" before "CP"), the != "0" and > 0 comparisons inside R, and every fragment of the concatenated SQL string must come through exactly, including the spaces at the joins between pieces. The Find arguments "h.InputTime desc", "h.", K, "^TissueID", "products_id" and "OrderStatus" must stay in place and in order. The project also has to build with a language version that allows expression-bodied methods. That is probably already true, but I should check.

For tests, I want each method's result compared before and after for the same inputs. Add should return the new id from Save. Modify should return what R yields for the Save comparison. Delete should reflect whether rows were affected. The data-list query should return the same rows and ordering for a given filter on TissueID, products_id and OrderStatus.